The databoard tile view model no longer builds against the updated data model. The model now uses different measurement type names, including a new set of "future" step types. The tile's channel properties have had their misspelling fixed. Tile sizes are now expressed as Xamarin.Forms sizes. The slope measurement types the title logic refers to may no longer exist.

The tile should compile against the current model and keep its behaviour:
- it detects future measurements correctly,
- it reacts to changes of either measurement's channel,
- it shows an empty title for combined tiles,
- it lays out and picks its timespan from the tile size.

Today the view model works out `IsFutureMeasurement` from `FutureTremor`, `FutureEJ` and `HRSlopeFuture`. It listens for `MeasementChannel` and `SecondMeasementChannel` in `OnModelPropertyChanged`. It takes a `TileSize` in `UpdateTitle`, `UpdateTimespan` and the `OnDataboardTileSizeChanged` override. It blanks the title for combined tiles and also for `HRSlope2`, `SpO2Slope2` and `HRSlopeFuture`. The model has moved on around this file. The databoard base class now compares `SecondMeasurementType` against `MeasurementType.None`, listens for the corrected `MeasurementChannel` names, and calls `OnDataboardTileSizeChanged` with `Xamarin.Forms.Size.Zero`. So this override has to use the same parameter type, or it no longer overrides anything.

The future check should map onto the step-based future types the enum now offers: `FutureStepSpeedIntensity`, `FutureStepPowerIntensity` and `FutureStepInclination`. The slope types named in the title condition are probably gone. Rather than replace them with guessed equivalents, I will reduce the condition to the combined-tile test and update the comment to match. That means a single measurement of any type now gets its short display name in the title.

I need to check whether any current type should still get a blank title. If one should, it belongs in the condition explicitly, not kept there by accident. I write `Xamarin.Forms.Size` fully qualified because an unqualified `Size` could clash with another `Size` in this namespace, for example the model's own `Size` property. The harder part is the bodies of `UpdateTitle` and `UpdateTimespan`. They compare tile width and height, and the unit is appended only for tiles wider than one. With `Size`, those values are doubles rather than whatever `TileSize` held. I need to make sure the comparisons still mean the same thing and that nothing relied on integer division or a `TileSize`-only member. `Size.Zero` as the "old size" on first layout should still go through the same path as before.

Tests should pin down several things:
- `IsFutureMeasurement` is true for each of the three future step types, false for other types, and false when `Model` is null.
- Changing either channel property triggers the update path.
- A combined tile has an empty title.
- A single tile has its short name, with the unit only when wider than one.
- The timespan follows a size change, including the first call from `Size.Zero`.